The drag hints for the injection tool stay visible after the syringe lands on its lower or upper spot. Players see a stale arrow pointing at an already treated spot. Once the injection reaches a target, both hints should disappear.

When the injection tool enters InjectionCollider_lower or InjectionCollider_upper, the trigger handler increments collision_no, hides the spot's marker image and stores this_collider. It does nothing with hint_lower or hint_upper. The hints are probably meant to be hidden in EndDrag, but EndDrag skips a tool that is no longer tagged as draggable. The tool is most likely untagged by the time the drag ends, so the hints are never turned off.

I could make EndDrag handle untagged tools as well. That would mean reworking the tag check it depends on, and the same check is probably shared across the other tool scripts. Instead, I will hide both hints inside each collider branch, next to where the marker image is disabled. This keeps the fix local to the landing. The dropper, grinder, bandage, needle, forcep and stick scripts need the same treatment. A test should land on each spot in turn and confirm that both hints are inactive afterwards.